When a mark's Load throws while marks are being read from a node, the mark stays in the mark list half-loaded and the error is swallowed silently. Failing marks should stay out of the list, and their load errors should reach the caller instead of being hidden.

Right now the element name is parsed into a PlaceObjType, TObjCreator builds the mark, the mark goes into FMarks, and only then is Load called. All of it sits inside one bare catch. So a Load failure leaves a partly loaded object in FMarks, and the exception is eaten, so nobody knows. The catch is meant for names that are not a PlaceObjType, or types with no creator case, which are skipped silently by design. It was never meant to cover Load.

I'll narrow the try to just the Enum.Parse and TObjCreator calls, with markObj declared outside it. After that, if markObj is not null, I call Load first and add to FMarks only afterwards. An unknown element name still yields null and is skipped, as before. A Load exception now propagates, so callers that relied on silent skipping may need a look. Tests should check two things: a throwing Load leaves FMarks unchanged and surfaces the exception, and an unknown element name is still ignored without error.